Two local variables in ArteryNerveCtrl have vague names. The split result of `modelList` is called `list`, and the material colour in `HalfTranslucentDue` is called `tempColor2`. Neither name says what the variable holds, so the code is harder to read. Rename them to descriptive names without changing any behaviour.

In the method that hides `canvas_main` and sets up the sub-scene, `modelList.Split(',')` goes into a variable named `list`. That array is then used in the nested loop over `ModelControll.instance.allModelData.Values`, where each `item.name` is compared to an entry. "list" describes the container type, not the contents, so I'll call it `modelNames`. That also reads naturally next to the loop variable `modelName`. In `HalfTranslucentDue`, the colour read from the `MeshRenderer` material is stored in `tempColor2`. The "2" suggests there is a first one, but nothing here shows one. I'll call it `color`.

This is a rename only. The split delimiter, the loop bodies, the 0.5f alpha and the write back to `material.color` all stay exactly as they are. Both variables are local, so only their uses inside those methods need updating; nothing outside the file depends on them. I'm not also caching the repeated `GetComponent<MeshRenderer>()` call, because that would go beyond a naming cleanup. No new test is needed. Compiling the project and confirming that model matching and half-translucency still behave the same is enough.